The lightsaber duel client code is hard to follow because several names do not say what they hold. A boolean field called Status only tracks whether the capture HUD is showing. The gear string read for each player is stored as idName, but it is the equipped-items string the character setup expects. The sequence prefab index is a bare c, and the rounds-won and rounds-lost counts are rw and rl. Each of these should say what it holds, and the game should behave exactly as before.

The `Status` field starts at true, and its only visible use is in `HideHUD`, which flips it and then calls `SetActive` on each object in `CaptureHUD` with the new value. So it is a visibility flag for the HUD, nothing more. A name like `Status` makes a reader wonder whether it tracks connection, game or round state. I want the name to say it is the HUD's visibility. Before renaming, I still need to search the rest of the class for other reads or writes of `Status` so none is missed.

In the network handler that sets up players, four values are read in order: `id`, `race`, `idName` and `name`. The third one is passed to `PrepareCharacter.SetupCharacter` in the position whose parameter is `equipped`. That method splits the string on commas and treats the first field as an item number and each later field as an item number or the literal "null". So `idName` is not an identifier or a name at all, and calling it that invites someone to pass it somewhere it does not belong. I am naming it `equipped` to match the parameter. The setup method's own parameters and locals are being cleaned up in step: `p`, `player`, `CharacterCon1`, `spcs` and `fc` get descriptive names, and the extra `dataList` array is dropped. The two sides should read consistently. The read order from `reader` must stay the same, because the sender's write order defines it.

In the sequence handler, each received key is parsed to a `KeyCode` and mapped to an index. UpArrow maps to 0, DownArrow to 1, LeftArrow to 2, and anything else to 3. That index then picks from `SequencePrefabs`. I could turn the chain into a switch or a lookup table. But that would change structure in a change that is meant to be behaviour-neutral, and the fallback to 3 for any other key would have to be kept exactly. So I am only renaming `c` to `prefabIndex` and leaving the branches as they are.

The score handlers read `rw` and `rl` as the last integer in their messages. Each value is assigned to `RoundsWon` or `RoundsLost` and compared against 1 and 2 to choose `RoundWonImage` or `GameWonImage`. In the enemy handler, the value feeds `EnemyRoundsWonUI`, so `roundsLost` reads from this client's point of view, which matches the `RoundsLost` field it sets. The new locals, `roundsWon` and `roundsLost`, differ from those fields only by the case of their first letter. That is legal and unambiguous in C#, and it keeps the link between the local and the field obvious.

None of these renames should change runtime behaviour. Every comparison, read order, array index and `SetActive` argument stays the same. The main risk is a leftover reference, for example another method in the class using `Status`, which would fail to compile rather than misbehave. Serialized Unity fields are not affected, because `Status` is a private, non-public field and the other renames are locals. Any callers of `SetupCharacter` elsewhere pass arguments by position, so the parameter renames in the other file should not break them. That is probably true, but a named-argument call would break, so it is worth a quick search.

Tests should confirm that behaviour did not drift. `HideHUD` called twice should hide and then show every `CaptureHUD` object, starting from visible. Each arrow key should instantiate the same prefab index as before, with non-arrow keys falling through to index 3. A rounds value of 1 or 2 should set the round-won or game-won sprite for the correct side. Player setup should still pass the third string read to the `equipped` slot, so gear is dressed correctly for both player 1 and player 2.